The HWP helper class carries leftover clutter. EXEC_HWP looks up the System32 folder path and never uses it. It also keeps the started process in a variable nobody reads, and the preview filename method goes through a needless temporary. The class should be tidied so it reads cleanly, with no change to behaviour.

Today PreviewHWP_FileName assigns the result of GetUniqueFileNameWithPath(cf.DIR_Preview, "preview.hwp") to a local and then immediately returns it. EXEC_HWP calls Environment.GetFolderPath for the System folder into System32Path, and nothing later in the method reads it. It then stores the return of Process.Start in a local `process` that is also never read. These probably date from an earlier approach that launched the viewer from a system path. Now the file is opened through its default program, so they are dead code and likely draw unused-variable warnings.

I'll return the call directly, drop the folder lookup, and call Process.Start without keeping the result. The ProcessStartInfo setup stays the same, so the launch behaves exactly as before. The only runtime effect is skipping a harmless GetFolderPath call. No callers change, since signatures and return values are the same. A test, if any, should confirm that the preview filename still lands under cf.DIR_Preview and keeps the preview.hwp naming.